The enemy classes, EnemyG3 among them, are full of redundant boolean noise: comparisons against true or false, and temporaries created only to be returned. It makes the code harder to read. Tidy these into idiomatic C# across the enemy classes without changing any behaviour.

In EnemyG3, the endless scoring branch tests LogicEndless.instance.pIfOverTime == true. The splash loop skips targets with e.pIsDead == true and e.IfCanHurt() == false. CopySelf builds an EnemyG3 from pHP into a local and then returns it. All of this works, but it reads poorly. The other enemies (L1, L2, L10) have the same habits, and they also wrap comparisons in "? true : false". So I'm applying the same cleanup across them for consistency rather than fixing G3 alone.

I'll use bare boolean tests and negation with !, and return the new instance directly. Each rewrite is semantically identical. pIfOverTime and pIsDead are probably plain bools. If either were a nullable bool, the bare test wouldn't compile in an if at all, so I should check their types before dropping the comparison. The self-exclusion by pInsId, the distance check (11 plus pCollisionSize) and the clone still taking the current pHP all stay as they are. No new test is needed. Existing behaviour for overtime scoring, splash targeting and cloning should still pass unchanged.